The shared backing-field block for the player profile class uses names like ecx, edy, eej and ehz. They say nothing about what they hold. Each file in this partial class reads and writes these fields, so anyone changing gem, medal, raid or event logic has to look up which cryptic name belongs to which property or event. Bugs slip in easily that way. Every backing field should get a name that matches the property or event it supports. Behaviour, public API and saved player data must stay exactly as they are.

The class is split across several files. One block near the end of this file declares every backing field for the events and properties in the other files, grouped by type. The names are three-letter tokens with no meaning. For example, the GemsChanged event stores handlers in edy. PctArmyLost reads and writes eej. GemsGift wraps ehz. The full-chapter check compares edu to null before raising it. Reading any of these files means keeping a mental lookup table, and one code comment even has to mention edu by its token. That is the whole problem: the logic is fine, but it is very hard to read.

My plan is to rename each field after what it backs. For properties I'll use the camelCase of the property name (pctArmyLost, pveVictoryCount, gemsGift, medalBracket). For delegate fields behind custom event accessors I'll use a camelCase event-style name (gemsChanged, medalsChanged, xpChanged, levelChanged, onChapterFinishedInLastBattle). I'll keep the existing grouping by type and the existing declaration order within each group. That keeps the edit easy to review, and each new name maps to its old one just by position.

These accessors are trivial, so auto-properties are an obvious alternative. I'm not taking that route. The events use explicit add/remove accessors and are raised straight from the field, so they need real delegate fields anyway. Some properties also carry private setters and attributes such as DoNotSerialize. Switching to auto-properties would change the backing-field names to compiler-generated ones. It would also mix a structural change into what should be a pure rename. Explicit, well-named fields keep the change mechanical.

There are risks I need to check. First, if any serializer, save format or reflection code looks up members by field name, renaming would quietly break loading of existing profiles. The DoNotSerialize attributes suggest serialization works on properties, but that still needs a look. Any string-based member lookup elsewhere in the project needs checking too. Second, a new name must not collide with a field or local that already exists. NumMedals, for instance, already uses a numMedals, and a second field with that name in the same class would not compile. Third, a few fields differ from their event only by case (gemsChanged and GemsChanged), which C# allows but which must be used carefully inside the accessors. Finally, medalSpreadScore is a bool while medalSpreadPower is a float. That matches their properties, so I'll just make sure each name lands in the right type group.

Beyond this declaration block, every file in the partial class that touches these fields has to change in step. That covers the statistics, opponents and notification properties, the gem and medal code, and the chapter-finished handling. The comment in the chapter logic that names the delegate field also needs updating so it still points at something real. Other partial files not listed here probably use fields from the same block, and the compiler will flag any I miss.

Since behaviour shouldn't change, tests should pin it down from the outside. Subscribing to GemsChanged and MedalsChanged should still deliver the correct old and new values. The zero-change case in the gem-adding path should still raise no event while still reporting the CRM acquisition. A profile saved before the rename should load with identical values for medals, gems, raid progress and the medal-behaviour settings. Setting and reading each renamed property should round-trip unchanged.